The start tests build a TestProgram in code and run it directly, so they never cover what an operator actually does. That means opening the main window, seeing the controller connect, and pressing RUN on a saved, encrypted program file. The shared bench helpers should support tests that drive the main window, and should stop keeping their own copy of the device password and their own handling of the datalog.

Today Bench.Connect sets the device's m_DefinedPSW from a literal string that duplicates what the main window uses. If the two drift apart, the tests keep passing while the product breaks. I'll have Connect call the private static ReadPassword on MibeNor.ProductForm by reflection. Reflection keeps it private, and the bench always matches the form. The new start test still checks the form's device against the expected value, so that check also covers the helper.

Bench.Execute deletes ptool_testlog.txt before every run, and Bench.Log reads it back. Once the start tests press RUN through button_run_Click, they run without Execute, so they have to clear and read the log themselves. Keeping that here would only duplicate it. I'll remove the deletion from Execute and drop Log along with the System.IO import, then check that no other test still calls Bench.Log. The tests also use Bench.Call and Bench.MainForm, which I need to confirm the helper provides. The main-window test should pin down the device label, the password, the "Tested/Passed/Failed" counts in label_result, and the PASS lines in the datalog.